The member field that records which media profile tokens are already used for video streams is misspelled: it reads "Tokes" instead of "Tokens". The misspelling appears in its declaration, in a comment, and everywhere the field is read or written. This makes the code harder to search and read, and the field is protected, so derived drivers see the typo too. The field should be named correctly throughout, and profile selection for video and audio must behave exactly as it does today.

The field m_usedProfileTokesForVideo is a protected List<string>. Before MapProfilesToVideoStreams runs, the caps-building routine clears it. Once the profiles are chosen, it is filled with the tokens of existingProfiles. The field is then read in two places. In the H.264, MPEG4 and MJPEG branches, the candidate live-streaming profile is chosen by bitrate and then resolution, skipping profiles whose token is already in the list, with a fallback to the first profile of that codec. In the audio selection, the AAC and G711 branches first try a profile not used for video and fall back to the first one of that codec. The only problem is the name. "Tokes" is a typo for "Tokens", and the explanatory comment above the Clear call repeats it.

I want a straight rename to m_usedProfileTokensForVideo, covering the declaration, the comment, the Clear and AddRange calls, the three video FirstOrDefault predicates and the two audio FirstOrDefault predicates. I am not considering any change to the field's type, initialisation or access level. Selection logic, ordering and fallbacks remain exactly as they are, so the rename cannot change which profile is picked.

One alternative is to keep the old field and add a correctly spelled property that wraps it, so that any subclass using the misspelled name keeps compiling. I would rather not do that. Two names for one list would keep the typo in the codebase indefinitely and invite confusion about which one to use. Since the field is protected, though, I still need to search the whole solution for derived classes or other code that touches m_usedProfileTokesForVideo. If any exist they must be renamed together with this file. I also need to check that nothing finds the field by its name as a string, through reflection, serialization or logging. A compile-time rename would not catch those.

Inside the file, every occurrence has to change together, or the build breaks. The predicates appear in three near-identical codec blocks and two audio blocks, so a missed one would turn up as a compile error rather than a silent behaviour change. That makes the rename low-risk. The comment near MapProfilesToVideoStreams names the field explicitly and should be updated so it doesn't point at a name that no longer exists.

Since behaviour stays the same, there are no new edge cases. The existing ones are worth keeping in mind, because a test should show they still hold. When every candidate token is already in the list, selection falls back to the first profile of the codec. When the caps-building routine runs again, the list is cleared first, so tokens from the previous read do not carry over. Audio selection prefers a profile whose token is not in the video list.

Ideally the existing tests keep passing with only their references to the field updated. If there is coverage of profile selection, I would make sure it includes two cases: a device with several H.264 profiles where one token is already in the used list, so the next candidate is skipped correctly; and an AAC or G711 audio case where the fallback to the first profile applies because every audio profile is also used for video. Beyond that, a clean build of the solution is the main check that no reference to the old name remains.